The registry-flag test never checks that the demo-box flag is actually recognised: in that state it only asserts the install is not per-machine. Each flag combination should confirm the mode it is meant to set, so that a broken demo-box check gets caught.

Right now RegistryFlagsDecideIsMachineAndAppData starts with SetFlags(1, 0). It asserts IsOffline, that IsDemoBox is false, that IsMachine is false, and that AppData equals LocalAppData. Then SetFlags(0, 0) checks IsMachine and CommonAppData. Last, SetFlags(0, 1) asserts only that IsMachine is false. That last step passes even if IsDemoBox returns the wrong value, as long as IsMachine is false.

I'll reorder the steps so each combination states its own positive claim. The demo-box case goes first and asserts IsDemoBox true and IsMachine false. The cleared-flags case stays in the middle. The offline case moves to the end with IsOffline, IsMachine false, and the LocalAppData check. This drops the negative IsDemoBox assertion under the offline flags. I accept that, because the point is to pin what each flag turns on. The test still switches flags through SetFlags between steps. If GetDirectory caches anything across calls, the new order could act differently, so that needs a look. Each step should cover IsMachine, and where it applies, which directory AppData resolves to.